Under Mono, typing in a text box with a modifier held, such as Shift for a capital letter, makes the search-as-you-type suggestion handling see the wrong key character. The hover suggestions should react to the key itself, as they do on Windows, so the feature works on both platforms.

Both key handlers build keyVal with System.Convert.ToChar(e.KeyValue). The first handler uses it to count one extra character, because KeyDown fires before the letter reaches the box. For example, "ab" plus C gives 3, which is over 2 and starts the timer. On Windows, KeyValue is just the key code. Under Mono it keeps the modifier bits, so a shifted letter produces a value above 65535 and the conversion throws an overflow. KeyCode already has the modifiers masked off, so casting it to int and converting gives the plain key character on both runtimes. Unlike the tooltip and popup workarounds elsewhere, this needs no Mono.Runtime check.

The second handler does the same conversion when e is non-null, so it needs the same fix. Whatever comparisons later use keyVal probably still need a check that they expect the uppercase letter KeyCode gives. A test should send a Shift+letter KeyDown and confirm keyVal equals that letter, and that the count and timer start behave the same as for an unshifted key.